When a promotion search returns no data, the grid is emptied, but the record count and the page list still show the numbers from the previous search. Users are misled into thinking results exist. An empty search should show a count of 0 and, for a fresh search, an empty page list.

At present, after `wsmkt.promo_count` returns, a reply of 10 characters or fewer counts as no data. The grid has already been cleared, but nothing else happens. `label10` keeps its old "共搜索到 N 条记录" text, and `index_page` keeps its old pages. The empty grid then contradicts both. The fix is an else branch on the length check that sets `label10` to the zero-record message. The same branch clears `index_page.DataSource`, but only when `_getnum == 1`, which appears to mark a new search rather than a page jump. When a page jump comes back empty, I leave the page list alone so the user can still move back to other pages.

I update the comment above the check so it describes this behaviour. Many other list forms share the same pattern and get a matching branch for the empty reply, though some set a different label or text and one adds it before an early return instead of as an else branch. Some of them use "供" where this file uses "共", and I keep "共" here. A test should stub an empty reply and check three things: the label reads 0, a new search clears the page list, and an empty page jump leaves it intact.